When a board has four or five captions, the caption labels and text boxes show the wrong captions. The first one or two fields stay blank or keep stale text, and the rest show captions under the wrong slots. The panel says "2 - 4" or "3 - 5" is shown. Those captions should fill the fields in order from the first one, so the user sees and edits the right text.

For the four-caption board, the code loops i from 1 up to the array length and writes board.captions[i] into arrLblCaptions[i]. The text boxes get item.captions[i] the same way. The five-caption branch does the same starting at 2. So the caption index and the control index are the same number. Controls before the starting offset are never written, and the loop stops one or two captions short. That does not match the "2 - 4" and "3 - 5" text set just after it. The fix is to keep i as the caption index and subtract the offset for the control index. I also run the loop bound to Length plus the offset, so every control gets a value. I could instead loop over the control index and add the offset when reading captions. That is the same thing, and keeping i as the caption index means the existing captionCount > i guards stay correct without change.

Those guards still handle edge cases. If an item has fewer captions than its board, or a control has no matching caption, the control is set to an empty string instead of indexing out of range. Code elsewhere that reads these text boxes back into item.captions probably uses the same offset and still needs a check. A test should load a four-caption board and check that captions 1 to 3 land in the first three controls. It should check the five-caption case the same way, and that an item with fewer captions leaves blanks.